When an operation's builder isn't a mill operation builder, the post-processing sheet export crashes with a null reference exception instead of showing the intended error message naming the operation. It should report that clean error and stop gracefully.

In the else branch, operBuilder is cast with `as MillOperationBuilder`, which yields null for non-mill builders. The code reads PartStock and FloorStock from millBuilder.CutParameters and calls GetRoughFinish before the null check runs. So for a non-mill operation the dereference throws first. The message box with StringTable.Get(4882), the operBuilder.Destroy() cleanup and the `return false` are never reached. The builder also probably leaks.

The fix is to move the three stock and rough/finish reads below the null guard, next to the feed and speed reads that already come after it. That keeps the existing error message and early exit, with no new handling. GetRoughFinish still gets the same ps value, so mill operations behave as before. A test should check two things. A non-mill operation shows the error and returns false without an exception. A normal mill operation still produces the same ps, fs, cujin, feed and speed values.